The QR control only redraws its code when `Url` is assigned through the C# property setter. When `Url` comes from a data binding, a style or a direct `SetValue`, the control keeps showing the old QR code, so a login screen can display a stale link. Any way of setting `Url` should regenerate the image. The temporary bitmap made for each code should also be released after use.

Right now `Url` is registered with plain `PropertyMetadata("")`, and the only place that updates `LoginQrImage.Source` is the CLR setter, right after `SetValue`. WPF bindings and styles write through the dependency property system and never call that setter, so those paths skip regeneration. The fix is a property-changed callback in the metadata that casts the sender to `QrControl` and rebuilds the image from `e.NewValue`. Once that exists, I drop the extra call from the setter. Otherwise the setter path would build the image twice, because its `SetValue` already fires the callback.

The callback runs only when the value actually changes. Assigning the same URL again does nothing, and the default `""` never produces an image, which is fine. I still need to check that `LoginQrImage` is assigned before any `Url` value can arrive, for example from a style applied during construction; otherwise the callback would dereference null.

`GenerateQrImageSource` also leaves the `System.Drawing.Bitmap` undisposed, so each regeneration leaks GDI resources. Wrapping the conversion in a `using` fixes that, provided `ChangeBitmapToImageSource` copies the pixels rather than keeping a reference to the bitmap. That still needs a look.

A test should bind `Url` to a source, change the source, and check that `LoginQrImage.Source` changes. A second test should do the same with `SetValue`.